The SolidWorks migration domain class carries some clutter in two places. The file-upload step reports its result through a small private class that exists only to carry an "uploaded" flag and the resulting file record. The document-type lookup is a chain of integer comparisons against the SolidWorks document-type enum. Both should read more directly, with no change in behaviour. Uploads should still skip when checksums match, the manifest should still be updated, and document types should still map to "assembly", "part", "drawing" or "other". The point is to keep the migration code easier to follow while it is being covered by add-in tests.

Right now UploadFileAsync computes a SHA-256 of the local file and asks the CAD client for the latest file for the product, role and variant. It only uploads when there is no latest file or the checksum differs, with a case-insensitive comparison. It starts an UploadOutcome whose File is the latest record. After a real upload it sets Uploaded from the server response and replaces File with a new CadFileInfo built from the upload result. In every case it then calls UpsertManifestFile and returns the outcome object. UploadOutcome is a private sealed class with two settable properties and nothing else uses it beyond this flow, so it is ceremony.

I'll return a named tuple, (bool Uploaded, CadFileInfo File). Keeping those element names means callers that read result.Uploaded or result.File probably compile unchanged. I still need to check each call site, in case something holds the result in an explicitly typed UploadOutcome variable. Inside the method two locals replace the object: uploaded starts false and file starts as latest. That keeps the skip path returning the existing server file with Uploaded false, and the manifest still gets the new file after an upload. Once nothing references UploadOutcome, I delete it. I prefer a tuple over a record or a second out value because the method is async and out parameters aren't allowed there.

ResolveDocumentType now compares model.GetType() against an int-cast enum value three times. Casting once to swDocumentTypes_e and using a switch expression gives the same mapping, and any unlisted value falls to "other". One edge case is an integer that isn't a defined enum member. Casting it to the enum is still legal in C#, and the discard arm catches it. The build has to accept switch expressions, which need C# 8. The project probably already does, but I'll confirm the language version.

Nothing should change in behaviour, so the migration tests are the guard. A first import should report everything copied and uploaded. A second import of the same assembly should skip every upload, which exercises the checksum-equal path returning the latest file with Uploaded false. Document type strings should still come out as "assembly" or "part" for the sample files.